In personal information, the marital status row leads nowhere: its screen is not wired into the app, so tapping it reports an unmapped destination. Customers should be able to open the marital status edit screen, pick a status, enter their number of dependents, and submit.

Today the container registers the personal information edit view models such as PrimaryPhoneNumberViewModel, WorkPhoneViewModel and HomePhoneViewModel, but not the marital status one. The row's alias, UpdateMaritalStatusViewModel, points at PersonalInformationBaseViewModel, which has no page mapped, so navigation fails. Now that MaritalStatusViewModel builds, I will point the alias at it. I will also map it to MaritalStatusPage in the navigation service and register it in this helper next to HomePhoneViewModel, following the pattern the phone screens use. Without the registration here, resolving the view model would probably fail at navigation time even with the mapping in place.

The view model needs the picker choices, a logger, and the query keys for the status and dependents values, so those come with it. Submit should only be enabled when a status with a non-null value is picked and the dependents text parses as an int. A test should pin that rule down, including the placeholder option, whose value is null. It should also check that the marital status row now resolves to MaritalStatusPage.